The date-only Persian conversion helper is named ConvertToPersian1. The name reads like a throwaway copy of ConvertToPersian and does not say that it returns only the date, e.g. "1400/01/01". It should have a name that says what it produces, so callers can tell it apart from the full conversion.

There are two Persian formatters here. ConvertToPersian is the full form. ConvertToPersian1 uses PersianCalendar to build a zero-padded year/month/day string and drops the time of day, as its doc comment says. The "1" suffix tells a reader nothing about that difference. I'm renaming it to ConvertToPersianDate and leaving its body unchanged, so the output is identical. I'd rather rename than add an overload or flag on ConvertToPersian, because the two methods return different shapes and separate names keep that visible.

In this file the only callers are the StartDate and EndDate assignments. Those sit inside the HasValue checks on StartDateInsurance and EndDateInsurance, and both move to the new name. Any other reference to ConvertToPersian1 in the project still needs a search, since the old name will stop compiling. While I'm here I'm also dropping a redundant ToString() on a ConvertToPersian result in the log class; that assumes ConvertToPersian already returns a string, which is worth confirming. A test should check that a known date formats to the same four-two-two digit Persian string it gives now.